When a carrier shipment is settled (结清) from the carrier-shipment list, the settlement dialog does not show the fees the shipment was saved with. A shipment entered as 100 with 60 现付 and 40 回单付 should show 60.00 / 0.00 / 40.00 / 100.00 for 现付 / 到付 / 回单付 / total. Settling should also close the part still owed, the 回单付 finance row. Today it targets the lowest carrier finance row for the code, which can be the cash row that was already settled when the shipment departed. The dialog should reflect the saved split and settle the open row.

The 结清 handler looks up a finance id with min(finance_id) over the zzysxf, zzyshf and zzysmonth rows for the shipment code. It has no filter on state, so for a split shipment it probably lands on the 现付 row, which is already at state 3 from departure. The outstanding 回单付 row is left untouched. The dialog fills its listed-fee boxes from z_repaymoney and z_receiptmoney. The carrier form stores its split in z_xfmoney and z_hfmoney, so the boxes probably show nothing useful. That explains why the existing test has to type 100.00 into txtbillrepaymoney and fire its Leave handler by hand before it clicks OK.

I plan to add finance_state<>3 to the lookup so that it picks the first carrier row still open, and to read the two boxes from z_xfmoney and z_hfmoney. 到付 has no part in the carrier form, so z_pickmoney stays as it is. 月结 has no box in the dialog. I prefer to exclude settled rows rather than pick a sort by name, because the open row may be 回单付 or 月结 depending on how the shipment was entered. While I am in that handler, I can also use con.getDT instead of opening a separate OleDbCommand. If every row is already settled, the scalar comes back DBNull, and the existing fallback to id 0 still applies.

The test helper that creates a shipment needs a real split, 60 现付 and 40 回单付 out of 100, instead of putting the full 100 into txtxfmoney. The test then captures the four listed boxes when the dialog opens and asserts they read 60.00, 0.00, 40.00 and 100.00. It no longer fills in the bill amount by hand, so 结清 alone has to copy the listed fees. The test should still expect the save message, z_isbill of 2 and z_billmoney of 100. It should also check that the zzyshf row moves to state 2 while the zzysxf row stays at 3.